The text encoding for T322, T322A and T322X is chosen from an old "Standard" sub-type check. It should key on the CN variant of each model, as the string-settings readers and the textbox length limits now do. Otherwise texts sent to and read from a CN device can use the wrong byte order or width.

The main form's custom chrome is also unfinished. The DorriLia, OBD, Fault-log and Peripheral tab pictures need hover and selected images. Clicking any tab picture should switch pages. Minimize, maximize and close, and double-clicking the top bar, should work. The Authorize tab should hide cleanly when the device disallows it.

GetDataByText and GetUniCodeStringByDeviceType pick UTF-16 little-endian when the active device is T322, T322A or T322X and its sub-type is EnumDeviceT322Type.Standard. Otherwise the first encodes ASCII and the second decodes big-endian. All three comparisons use one shared enum. The string-settings reader and the textbox MaxLength logic now compare against per-model values: EnumDeviceForT322Type.T322CN, EnumDeviceForT322AType.T322ACN and EnumDeviceForT322XType.T322XCN. I'll switch both helpers to those same CN tests. Then the wide-text branch and the helper it calls agree on which devices are which. The decoder's doc comment says they must use the same test, so I change them together and word the comments around "CN variants". Whether the old shared enum is still referenced anywhere else needs a look before it can go.

I could pull the three-way condition into one shared predicate. But it is written out inline in several places, and the READ_STRING_SETTINGS checks add ZD_VT1, which these two helpers do not. Keeping it inline here avoids quietly changing ZD_VT1 handling in the encoder.

The rest is the chrome. Each of the eight tab pictures gets a MouseLeave that restores its plain image unless that tab is currentType. DorriLia, OBD, Fault and Extended get MouseEnter handlers that show the Select image. The selected bitmaps for OBD, FaultLog and Peripheral come from new resource entries. The other four probably already have enter handlers that I should check. Rather than track the previous tab, a click sets currentType and calls every MouseLeave, so every picture is redrawn from currentType. The clicked one keeps the hover image it already shows, because its own leave handler skips it. Only "zh-CN" and "en-US" set an image; any other language leaves the picture as it was. Each click handler acts only on the left button and only when the tab isn't already current, then selects the matching page (pagMain, pagTracking, pagGeoFence, pagAuth, pagLog, pagOBD, pagFault, PagExtended). The handlers cast EventArgs to MouseEventArgs, so they should stay wired only to mouse clicks.

For the window buttons, minimize is direct. Maximize toggles back to Normal if already maximized. Otherwise it first caps MaximumSize to the primary screen's working area, so the borderless form doesn't cover the taskbar. Close goes through FrmCommon_FormClosing with null arguments, which is fine only while that handler reads neither argument. The center and logo panels just forward double-clicks to panTop_MouseDoubleClick. En_DisablePctLogo shows the banner logo according to g_bolShowLogo, but only when no user logo is shown in the main tab.

ShowOrHideAuth handles EvnShowAuth, which can be raised from the serial thread, so it re-invokes itself through DeleShowAuth when InvokeRequired. If Authorize is hidden while it is current, the form falls back to Device. It calls SetFirstLoadPictBox and selects pagMain, so the user isn't left on a page with no visible tab.

A test should pin the encoding choice: "AB" gives 4 bytes on a T322CN device and 2 bytes on the same model with a non-CN sub-type. A non-ASCII character becomes '?' there. The decoder must mirror the same split, reading little-endian for CN and big-endian for the rest. For the UI, clicking each tab should leave exactly that picture in its selected image and the rest plain. Hiding Authorize while it is current should land on pagMain.